Placing a shop order does not hold the per-buyer purchase cap on a goods item (its valid volume) properly. A buyer with no earlier non-closed shop orders is never checked, so a first order can exceed the cap. When one order names several SKUs of the same goods, only the first line's quantity is counted. Separately, a referrer's distribution counters are updated only when the referrer happens to be among the users tied to the order lines. Any other referrer is silently skipped. The cap should hold for every order, and every referrer should be credited.

In the order placement path, the cap check sits inside an `if (orders.Any())` over the buyer's non-closed shop orders. A buyer with none skips it completely. Inside, the requested count is `SkuListInfo.Where(goodsId).Select(SkuCount).FirstOrDefault()`, which takes one request line and ignores any other SKU lines for the same goods. Both faults let an order go past `validVolume`. I'll drop the condition and keep the body as a plain block. With no orders, `orderIds` is empty, the sold-goods lookup finds nothing and `soldCount` is 0, so the request alone is compared against the cap. The count becomes a `Sum` over all lines of that goods. Gating with a special branch for "no orders" would only duplicate the arithmetic.

For the commission step, `orderGoodsDistributionUserModel` comes only from `shopGoodsUserInfo`, which probably holds just the users of these order lines. A referrer outside that set yields null, and their counters are left alone. I'll keep the cheap in-memory lookup first and fall back to `_usersRepository.FindAsync` by `FirstDistributionUserId`. The existing null check still covers a referrer id that matches no user.

A test should use goods with `ValidVolume` 2 and two SKUs, and a fresh buyer with no prior orders. Ordering 1 of one SKU plus 2 of the other must be refused with a `UserFriendlyException`. A single order of 1 must then succeed at the expected total. The referrer fallback deserves its own check where the referrer is not an order-line user; that one still needs writing.